The backdrop drawing code is hard to follow because of its names. The two spiral helpers are called SpiralCircle1 and DrawSpiralCircle2. The numbers say nothing about how the two differ, and one of them breaks the "Draw…" pattern the other helpers use. Every stacked-circle helper also keeps the per-step radius shrink in a local called returnRaid, which reads like a typo and hides its purpose. I want these renamed so each name says what it does, with no change to anything that gets drawn.

Today the render switch calls SpiralCircle1 for cases 11 and 12, and DrawSpiralCircle2 for cases 13 and 14. Those cases differ only in solid versus gradient background and in the alpha range of the PaintThree overlay rectangle. The helpers themselves differ in a real way. SpiralCircle1 builds a list of colour paints driven by a Switcher() flag. DrawSpiralCircle2 builds its paints from red, green and blue channel bytes that double each iteration. That gives a graded, shaded look, and it draws a second pass of circles at y = 0 before restoring the canvas. So the names should be "spiral circle" and "shaded spiral circle". Both should start with the Draw prefix that DrawStackedCircles and DrawStackedCircleSkewed already use.

The returnRaid local has the same meaning in DrawSpiralCircle2, StackedCircleEye, StackedCircleProjection, DrawStackedCircleSkewed and DrawStackedCircles. It is circleRad divided by numberOfCircles, and it is subtracted from circleRad after each circle is drawn. In StackedCircleProjection it is also used to shift midpoint by twice its value. Calling it decreaseValue says what it is: the amount each circle shrinks. I'll use one name across all five methods so they read alike.

I'm renaming only, not restructuring. The stacked-circle methods share a lot of code: the channel doubling, the midpoint arithmetic and the loop shape. It's tempting to pull that into a shared helper. But that would change control flow in code that depends on Switcher() and RandomValues, so a regression would be hard to see. A plain rename keeps behaviour identical. I'm keeping each local's type as it is. In the shaded spiral method it stays a float computed from the float radius. In the others it stays an int from (int)circleRad / numberOfCircles, so the integer truncation of the step size is preserved exactly.

There are edge cases to check. None of these methods should already have a local or parameter named decreaseValue, or the rename won't compile or could shadow something. The new method names must not clash with existing members in the class. Both spiral helpers are private, so the switch in this file should be the only call site. I still want a project-wide search to make sure nothing else refers to them by name, such as a string lookup. I also notice that the call sites pass starPoint into the circleRad parameter and backWidthStart into starPoint. That mismatch between argument and parameter names is unclear. Sorting out the parameter naming properly needs its own look. I'm not touching parameter names or argument order here, so whatever the methods draw stays exactly as it is.

Beyond the four call sites in cases 11–14, the two method definitions and the returnRaid occurrences, nothing else should need editing. startCirlceRad has a misspelling too, but it's outside what I'm fixing now. Leaving it keeps this change focused.

For verification, the real guarantee is that output is unchanged. If the randomness behind Switcher() and RandomValues can be fixed or seeded, a test should render each of cases 11 through 14, plus the stacked-circle variants, before and after. It should check that the resulting bitmaps are identical. Otherwise a clean build and a manual look at those backdrop cases is the practical check.